In the test helper `Browser`, `PostBack` and `PartialClick` each build their own form body. Both start from the page's current fields, apply caller-supplied values through `FieldName`, and set the event target and argument. The copies can drift apart, so a fix to one may not reach the other. Both should assemble the form body the same way, and their requests should stay as they are today.

Right now `PostBack` takes `FormFields()`, sets `__EVENTTARGET` and `__EVENTARGUMENT` from its parameters, maps each supplied name through `FieldName`, and posts the result. `PartialClick` does almost the same thing by hand. It takes `FormFields()`, applies the values, and near the end blanks both event fields. Before that it adds the button name and caption and the script manager entry pairing the panel with the button, and afterwards `__ASYNCPOST`. I want that shared work in one private helper that returns the dictionary. `PostBack` will post it directly, and `PartialClick` will call it with an empty target and argument and then add its async-specific fields. I don't want a single method with a flag for the async path. The delta request needs its own header and its own reading of the response, so keeping that separate is cleaner.

The ordering needs care. The helper sets the two event fields before applying caller values, but `PartialClick` currently blanks them after. If a caller passes a value whose `FieldName` maps to `__EVENTTARGET`, the result would now differ. That is very unlikely, and `PostBack` already works this way. The button field is still written after the caller values, so a caller value for the same name is overwritten as before. A test should check that a partial click still sends empty event fields and `__ASYNCPOST=true`, and that a plain postback still carries its target, argument and values.